On WC2 fax devices, when a user enters the wrong box password, the message appears and the dialog stays open. Typing the correct password and saving again still does not store the notification entry, as WC3 does. Both device types should recover from a wrong password and save the corrected settings.

Today the WC2 branch creates a fresh DocumentBoxControllerWC2 and calls getBoxList with this.userLoginName and this.userPassword_. It never refreshes docBoxController and never logs in first. Those fields are probably filled in by Login, so on WC2 they may be stale or empty, and the box lookup behind a retry probably fails. I want to fetch the controller with DocumentBoxController.GetController(this.modelName, connection.GetAdaptorParams(), false). Then I call Login with userValue.UserLogin, userValue.UserPassword and connection.Login.AuthenticateMode, and only after that build the WC2 controller. This mirrors what the other device path probably already does, and it avoids special-casing the retry. The WC2 branch still reads credentials through the fields, and I still need to confirm that Login sets them.

Separately, the notification form is shown with ShowDialog and then left alone. A modal form is not disposed when it closes, so I dispose it once ShowDialog returns. The test should become a theory over WC3 and WC2. It enters a wrong password, checks that the dialog stays open with the field cleared and no settings file, then enters the right password. It asserts that save succeeds and that exactly one entry with that box and password is written.